This inventory transactions applet has some naming and boilerplate noise that makes it harder to read than it needs to be. The value-mapping method keeps the transaction-type key in a local called ltProcessStageLocal, which is misleading. The popup-closed handlers store the selected line item in a variable named items, as if it were a collection. Several popup-opening handlers declare a Result, set it to Success, overwrite it straight away with the child applet's return value, and then return it. I want this cleaned up so names match their meaning and the handlers read plainly, with no change in behaviour.

The class has a switch that maps a key to a short code. It turns objKey into a string and stores it in ltProcessStageLocal, then switches on that with cases like "Issue" returning "ISS". The case labels are transaction types, so "process stage" tells the reader the wrong thing. I'm renaming the local to ltTransactionType. The switch logic and case labels stay as they are. I'm keeping the lt prefix so it matches the local naming style in that method.

The popup openers OnVendorPopup, OnManufacturerPopup, OnRequisitionPopup and OnPurchaseOrderDeliveryPopup all follow the same pattern. Each one initialises result to Result.Success, assigns it the return value of CallChildApplet, and returns it. The Success value is never used, because the assignment happens on every path before the return. So returning CallChildApplet's result directly is equivalent. The vendor and manufacturer openers still read their edit box into a string first. The PO delivery opener still reads ebReopenPO, ebPOLineItem and ebPODelivery as ints before the call. The applet names, delegates and argument order do not change.

I considered going further and simplifying the closed handlers the same way. They initialise result to Success and return it, but the local is only overwritten in one of them, inside the guard. The PO line item closed handler assigns result from OnPOLineItemChanged inside the guard, and otherwise leaves it at Success. That default does real work when val is null or empty, so those locals stay. I'm also not touching the val!=null && val.Length > 0 guard. It reads val[1] and val[2] after only checking Length > 0, which is fragile if a popup ever returns fewer elements. Changing that is a behavioural fix, though, and this pass is meant to be a pure tidy-up.

In OnRequisitionPopupClosed, the PO line item closed handler and OnPurchaseOrderDeliveryPopupClosed, items holds the value of val[1].CastToInt(). That is a single line item number, which is then written to ebRequisitionLineItem or ebPOLineItem. I'm renaming it to lineItem in all three. The other locals there (req, po, iPO, iDelivery) already say what they are, so I'm leaving them. The mixed tab and space indentation around these lines is inconsistent, but reformatting it would only add noise.

Every rename is a method-local variable, and the openers keep their signatures and return types. Nothing outside these methods should need to change. It is still worth a quick search for other uses of the same names in this class, to keep naming consistent. Any designer or event wiring that refers to these handlers by name is unaffected, because no method names change.

For verification, the behaviour should be identical before and after. Opening each popup should return whatever CallChildApplet returns, including failure results. The old code already did that, and a test should pin it down by stubbing a non-success return. The closed handlers should still put val[0] and val[1] (and val[2] for PO) into the same controls, and return Success when given null or an empty array. For the transaction-type mapping, "Issue" should still map to "ISS", and the other cases should return what they did before.